The loaded monster table is held in a field called `tt`. Nothing in that name says it holds the contents of monster.dat. Anyone reading the Combat form, the name lookup or the tests has to work out what it is. Give it a descriptive name, and keep the behaviour exactly as it is.

Form3 reads MOD\monster.dat into the public static byte array `tt` in its constructor. The data is laid out as 162 records, 852 bytes apart, with key bytes at 4420+852*c and the name at 5020+852*c. Form3 indexes into `tt` to fill the slot combo boxes, to match slot bytes against keys, and to write keys back. The combat code's lookup and its comment refer to `Form3.tt`. The test constructor builds its fake monster.dat in a local also called `tt`. The name describes none of this, so I'm renaming it to `monsters` everywhere.

This is a pure rename. Offsets, loop bounds and comparisons stay identical. The test's local gets the same name, so the fixture reads the same way as the code it feeds. It's a static field, so I still need to search the project for any other `Form3.tt` reference, or the build breaks. The existing tests should pass unchanged. That is the check: nothing behaves differently.